Across the pages, controls, services and features, several local variables have misleading or meaningless names. Examples are a script string called `returnValue`, a collection called `coll`, a file extension called `enumeration`, and a saved flag called `caughtAccessDeniedException`. They should be renamed so each name says what the value holds. Behavior stays the same, and the code becomes easier to read and review.

In this page's commit handler, once the import configuration is saved through `ScopeConfigService.SaveConfigurationByScope`, a string holding a script block that closes the modal dialog is built. The string is stored in `returnValue`, but nothing is returned. It is only passed to `ClientScript.RegisterClientScriptBlock` under the key "CommitDialogScript". I will rename it to `script`. That matches the name I am giving the equivalent variable in the navigation editor's OK handler, where it is currently `sb` even though no StringBuilder is involved.

This is a pure rename. The script text, the registration key, the type argument and the `false` flag for adding script tags all stay exactly as they are. The dialog should still close with result 1 after saving, and nothing new needs pinning beyond confirming that the project still compiles.